The generated wrapper sources do not compile as a set. They refer to the native module and the native structs and enums through namespaces such as OCZenvarelWrappers.Internal, OCZenvarelWrappers.Raw, and the global namespace. Those members actually live in OCZenvarelWrappers. References need to resolve consistently so the wrappers build.

Most wrapper files, including OCAdaptor3d_CurveOnSurface, alias __CLRN__ to global::OCZenvarelWrappers.Internal and call the native entry points through __CLRN__.Module1. It also casts handles to global-qualified native types such as global::Adaptor3d_Curve*. If Module1 and these native types sit in OCZenvarelWrappers, as the other edits and the new namespace stub file suggest, neither reference resolves. One file even uses OCZenvarelWrappers.Raw.Module1 directly. I'll point the alias at global::OCZenvarelWrappers and drop the global:: prefix on the native casts, so the type resolves from the enclosing namespace.

I'll keep the leftover using directives and not strip them from every generated file. That means namespaces like OCZenvarelWrappers.Internal and OCZenvarelWrappers.Raw still need to exist, even empty, so those usings resolve. That is why the stub file declares them. The same edit has to reach every wrapper, including the enum casts (GeomAbs_Shape, TopOpeBRepDS_Kind) and pointer-to-enum casts. The real check is that the whole wrapper project compiles. A unit test is less useful here.